The home menu tests do not cover restoring stamina from the shop. A player who has spent stamina on a run should be able to pay one emerald to refill it to maximum, see a confirmation, and see the home screen's emerald count go down.

The existing home menu tests drive the shop through flows such as emerald purchases, but nothing checks the stamina recovery path from start to end. I want a test that first lowers stamina by asking for "game/start" with a dungeon_id of 1. It then forces a user refresh with UpdateUserAllForce and waits until StaminaNow is below StaminaMax, because starting with full stamina would prove nothing.

From there the test opens the shop and the stamina recovery dialog and presses the first button of CommonDialog. It waits until Emerald reaches 9, which probably assumes the test user starts with 10. Then it checks three things. Stamina should be back at StaminaMax. The dialog title should read the localized "System:STAMINA_RECOVERED" string. After one more frame of UnityEngine.Host, emeraldNumber should show "9". That frame matters because the label may only refresh on the next update, so checking it straight away could fail.